In the EventSystem demo level, the final step that raises the blob snaps it up instantly, so the sequence ends abruptly. The blob should instead rise 2 units straight up in world space, easing smoothly over half a second. That way the demo shows a visible, polished lift.

Right now the last node of the CrateEvents graph is a MOVER called `raise`, and the only thing set on it is `Translate` of (0, 2, 0). Space, interpolation and duration stay at whatever `Node` or `KZ_EventData` default to. From the jerky result I see, those defaults are probably an instant move in a space I haven't pinned down. The blob was just attached on top of the crate, and the crate turned and grew earlier, so I shouldn't count on a local or parent-relative space pointing "up". I'll set `SpaceType` to WORLD, `InterpolationType` to SMOOTH and `Duration` to 0.5f explicitly, and update the summary to say the raise is smooth.

I'd rather set these fields on this one node than change the defaults on `KZ_EventData`, because that would quietly alter every other MOVER in the levels. The other nodes in the graph stay as they are. I still need to check that a world-space move on an attached child behaves correctly in the mover code. A test should confirm that the blob ends 2 units higher in world Y after about 0.5 seconds, and that it is partway there, not already at the end, before then.